When the settings form opens with the system watermark background stored, the custom-background part of the page does not reflect that choice. Whatever state the radio-button handler normally sets up is missing until the user toggles the options. The page should match the stored setting as soon as it loads.

In OnLoad, rbSystemBgSettings.Checked is set from IsSystemWaterMark() and rbCustomBgSettings.Checked is set to its opposite. When the stored setting is the system watermark, the custom option is set to false. If it is already unchecked at that point, WinForms raises no CheckedChanged event, so rbCustomBgSettings_CheckedChanged never runs. Whatever that handler drives, probably the enabled state of the custom image controls, stays at its designer default.

I'll keep the assignment and then call the handler directly with null arguments, as OnLoad already does for the tab-title handler. I still need to confirm that rbCustomBgSettings_CheckedChanged ignores its sender and args. When the assignment does change the value, the handler runs twice. That is fine only if it simply mirrors the current Checked state, which I should check. A test should load the form with each stored setting and verify the custom-background controls match it without any user interaction.